Whenever the preferences change, every subscriber is told that all categories changed, whatever was actually edited. The event args take the bitmask of changed categories in their constructor but discard it: PreferenceCategoriesChanged always reads 0, and every per-category flag (generalities, acquisition, video, time events, measures, pressures, variables, 3D view, MobiEmg BT, wireless sensors) always reads true. Each listener should learn only which categories really changed, so modules stop reacting to edits that do not concern them.

Today PreferencesChangedEventArgs takes a uint of changed categories in its constructor and drops it. The PreferenceCategoriesChanged getter returns 0, its private setter does nothing, and each of the ten category properties returns true. A handler that checks, say, VideoPrefChanged before rebuilding its video setup therefore always rebuilds. Code that reads the raw mask sees nothing changed, which contradicts the flags. The preferences form that is coming keeps a changedCategories uint, and whatever builds the event from it needs this class to report that mask faithfully.

I'll give the property a real backing field, mPreferenceCategoriesChanged, set it from the constructor, and have each flag test its bit through a small Changed(PrefCategories) helper. The helper does a bitwise AND against the enum value cast to uint. That works only if the PrefCategories members are single-bit flag values and the sender builds the mask the same way. I need to check the enum's values, because if they are sequential (0, 1, 2…) this test breaks, and a member equal to 0 would never report a change. The odd spelling VariablessPrefChanged is public, so I keep it rather than rename it under its callers.

Tests should pin down three things. A mask with only the Video bit set makes VideoPrefChanged true and every other flag false. A mask of 0 makes all ten false. PreferenceCategoriesChanged returns exactly the value passed in. I'll also cover a combined mask of two categories.